Every log-out followed by a log-on in the same client leaves another connection to the engine's duplex service open. Over a long session these pile up on the client and the server. A log-out should close that session, so that repeated log-on/log-out cycles keep the open connections level.

Right now ClearAdapters takes the lock on the adapters dictionary and just calls Clear. The next call then builds new adapters and new channels. Whatever channel the old adapters held is never closed. For the engine's duplex adapter that means its session connection stays established. The log-out's own call goes through that adapter, so each log-on/log-out cycle probably strands one more session. The closeConnections flag only covers the channel factories, not the per-adapter session channels.

The fix I want is to dispose every adapter that implements IDisposable, inside the same lock and before clearing. That way no caller can grab an adapter that is halfway torn down. I'll use OfType so adapters that aren't disposable are skipped. This needs System.Linq. I'd rather not special-case the duplex adapter, because any other session-holding adapter should get the same cleanup. The summary comment needs updating too.

The test should log on and out several times and count established TCP connections to the duplex service's port. After the first cycle, that count has to stay the same on later cycles.